When the connected firmware reports a newer version, the colour palettes are replaced, but views already bound to them keep showing the old colours. Version detection is also fragile: a single-digit reply, a three-part number, or text after the number fails to parse. Bound views should pick up the new palettes, and these replies should give a usable version number.

The firmware version comes from `Regex.Match(ver, @"\d+.+\d")`. The dot is unescaped and the middle is greedy, so "1.2 build 3" captures everything up to the last digit, and "1.2.3" captures all three parts. Both then fail in `double.Parse`. A bare "2" does not match at all, because the pattern needs at least two digits, so the empty match throws too. I am switching to `\d+(\.\d+)?`, which takes the first number with an optional single decimal part. That gives "2", "1.2" from "1.2.3", and "1.2" from "1.2 build 3". Parsing stays invariant-culture. A reply with no digits still gives an empty match and throws inside the task, as the existing comment says.

The second problem is that `StandardColors` and `RecentColors` are assigned new collections inside the `fwVer > Version` block without any notification. I will raise `RaisePropertyChanged` for both after that block. This runs even when nothing was replaced, and an extra notification costs nothing. I still need to confirm that `RaisePropertyChanged` exists on the base class, and whether raising it from inside the task needs marshalling to the UI thread. Tests should cover the version strings above, plus a newer firmware reply firing change notifications for both properties.